Several data contract classes in the LoyaltyEngine namespace each spell out their own thread-safe PropertyChanged event. Every one carries a private handler field plus about thirty lines of compare-and-swap add/remove code with long comments. That code is repeated four times and makes the classes hard to read and review. I want these classes to declare PropertyChanged the ordinary way while keeping exactly the same behaviour. Concurrent subscribe and unsubscribe must still never lose a handler, and RaisePropertyChanged must keep working for the base classes and the faults derived from them.

Each of these four classes declares a private propertyChangedField of type PropertyChangedEventHandler and a PropertyChanged event with explicit add and remove accessors. Both accessors read the field into a local. They build a new delegate with Delegate.Combine or Delegate.Remove and publish it through Interlocked.CompareExchange, looping until the value they read is still the value in the field. RaisePropertyChanged then copies propertyChangedField to a local, checks it for null and invokes it. The doc comments say the copy is needed so a concurrent unsubscribe cannot cause a NullReferenceException between the check and the call.

This hand-written loop is what the C# compiler already emits for a field-like event. Since C# 4, `public event PropertyChangedEventHandler PropertyChanged;` produces a private backing field and add/remove accessors that do the same Combine/Remove plus CompareExchange retry. Writing it out by hand gains nothing and costs around thirty lines per class. It also brings a second field name that has to stay in step with the event, and each copy carries slightly different prose explaining the same loop. So I will replace each explicit event with a field-like declaration and delete propertyChangedField and the comment on it.

I considered keeping the explicit accessors and only removing the duplication through a shared base class or helper. But these are flat data contract types, and one of them is already a base for faults such as RedirectFault and NotFoundFault. Adding a new base type or a static helper changes the type layout for little benefit. It would also still mean maintaining code the compiler can generate. A lock-based version would be a step backwards from the lock-free one. The field-like event is the smallest change that keeps the same semantics.

The one dependent piece is RaisePropertyChanged. Inside the declaring class, a field-like event name refers to its backing field, so `this.PropertyChanged` reads the current delegate directly. I will change the local copy to read from `this.PropertyChanged`. The copy-then-check-then-invoke pattern stays, so the comments on RaisePropertyChanged about the local copy stay accurate and can remain. Derived faults cannot touch the backing field, but they already go through the protected RaisePropertyChanged, so they should be unaffected. The old field was private, so nothing outside each class could have referenced it. I still want to search the project for any reflection or serialization setup that names propertyChangedField. DataContract serialization should only pick up members marked as data members, so the renamed compiler-generated field probably changes nothing on the wire, but that is worth confirming.

Edge cases to keep in mind. Removing a handler that was never added must still leave the list unchanged and not throw. Raising with no subscribers must still be a no-op. Subscribing the same handler twice must still make it fire twice, and removing it once must leave one copy. Because the compiler-generated accessors use the same compare-and-swap approach, concurrent add and remove keep the same guarantees as before.

Tests should pin down behaviour rather than structure. Setting a property on each of the four classes should raise PropertyChanged once with the right property name. Unsubscribing should stop notifications, and removing an unknown handler should be harmless. Many threads subscribing distinct handlers at the same time should all end up invoked on the next raise, with none dropped. Raising on a derived fault should reach a handler subscribed through the base type's event. Round-trip serialization of each type should produce the same output as before.